The two error messages in the main request loop, one for parse failures and one for processing failures, are built awkwardly by concatenating a fixed prefix with an interpolated string. They should read as one plain interpolated message each, with the output text unchanged, so the code is easier to read and maintain.

In the read loop, when `JObject.Parse(line)` throws, the catch writes to `Console.Error` a message built with `String.Concat`. One argument is a literal prefix and the other is an interpolated string holding `line` and `pe.Message`. The processing catch does the same with `e.Message`. Splitting each message across two pieces adds nothing, because the prefix is constant. It only makes the text harder to scan and to search for.

I'll fold each prefix into a single interpolated string. The prefix ends in a space ("parsing " and "request for "), so the merged text must keep exactly one space before `line=`. That keeps the output byte-for-byte the same as today. Control flow stays as it is: the parse catch still `continue`s, and the processing catch still swallows the exception. A test that feeds invalid JSON and checks stderr for the exact "An error occurred while parsing line='…'; message='…'." text would pin this down. A similar test should cover the "ERROR: An exception occurred while processing request for" message.